The main form's timer fields are named `rchecktime` and `resvrtime`, which don't match their tick handlers. `rchecktime` is already wired to `rchecktimer_Tick`, and the restart timer's handler is `resvrtime_Tick`. I want one consistent "…timer" naming so code and tests that reach these members by name stay readable and agree.

The form holds two timers beside `rdtimer` and `rdsubtimer`. One is the token-check timer, a `Lib.SCTimer` on a 10-second interval whose field is `rchecktime` but whose handler is `rchecktimer_Tick`. The other is the periodic OPC server restart, a `System.Windows.Forms.Timer` at 1000 * 1680 ms, named `resvrtime` with handler `resvrtime_Tick`. The field and handler names disagree, and the restart pair breaks the `…timer` suffix used elsewhere. I'm renaming the fields to `rchecktimer` and `resvrtimer`, and the handler to `resvrtimer_Tick`. Behaviour doesn't change. Every use has to follow: construction, wiring of the Tick events, Start on login and auto-login, Stop on logout, and the Stop/Dispose sequence during teardown.

The tests fetch these members by string through reflection helpers, `Get<Timer>("rchecktime")` and `App.Call(f, "resvrtime_Tick", …)`. The compiler won't catch a stale string, so each test file needs its literals updated, and I should search the whole project for any leftover old names. Once updated, the existing tests pin down the rename. One checks that the check timer is enabled after login and that its tick refreshes `utoken`. The others check that the restart tick rebuilds the server and its TagList, and that it stops and starts OPC even before any submit.